The text-entry code that inserts, appends and replaces runs of text carries redundant double casts, such as casting to Int32 and then to char, on the style and gap values. The same pattern appears across the codebase. These casts add noise and hide intent. The wanted outcome is cleaner conversions with exactly the same stored characters and behaviour.

In the Insert, Append and ReplaceInRtf overloads, style and gap values pass through an Int32 cast before becoming char. ReplaceInRtf's parameters are already declared int. The Append parameters are probably int too. Converting an int straight to char gives the same result, so the middle cast adds nothing. In Insert I keep the documented gap shift: vjGap + 1, so the default -1 is stored as char 0 and gap 0 as char 1. Only the extra wrapping goes. Append still does not shift its gap, which its comment requires.

A value that does not fit in a char converts the same way with or without the intermediate cast. If vjSty or vjGap is an enum rather than an int, I should check that the direct cast keeps the same value, though it probably does. Other files carry redundant single casts, to Int32 or short, in index arithmetic, comparisons and string lookups, and they get the same tidy-up. A test should confirm that the stored style and gap characters do not change: gap -1 stores as 0, gap 0 as 1, and Append and ReplaceInRtf store their values unshifted.